This bitmap command builds nothing from the image it is given. Its T and W values are never computed, and splitting the image into packages always returns an empty list, so the image cannot be sent to the XT3000 printer. It should produce the same image size, row width and hex data that the GF graphic command already produces for that image, and split that hex into chunks of a requested size.

Right now the constructor stores the bitmap and stops. calculateValueTAndValueW has an empty body, and transformBitmapToPackages ignores its argument and returns an empty list. So valueT, valueW and data never get set, and nothing can be sent. CommandGF already turns a bitmap into B (total bytes), D (bytes per row) and ASCII hex. Instead of writing that conversion a second time, where it could drift from CommandGF, I'll build a CommandGF with compression "A" and read its values through new internal accessors TotalBytes, BytesPerRow and Data. At the end of the constructor I'll call calculateValueTAndValueW and then createCommand, so the object is ready to use as soon as it is built.

For splitting into packages: a size of zero or less returns an empty list, which avoids an endless loop. Otherwise I walk data in steps of the package size, and the last chunk is allowed to be shorter. Tests should check that the chunks joined back together equal data, that every chunk except the last is exactly the package size, and that zero or a negative size gives an empty list. I should probably also confirm that createCommand works once T, W and data are set.